When GameFlowManager changes scene with a loading screen (for example "LoadingScreen_Black"), the test host has no loading screen prefab that behaves like the game's. We need one that stays up until the new scene has loaded and the game's completion check says loading is done. Then it tells the game it has gone and disappears, so scene-change flow can be tested.

The host's UIPrefabs only builds the "UIWindow/..." prefabs, so a LoadScene call naming a loading screen has nothing real to spawn. I'll give it a small NGUILoadingScreen behaviour. Its static CallbackCheckIfLoadingComplete and CallbackLoadingScreenDissapear delegates are the hooks game code sets. In Update it returns early while Application.isLoadingLevel is true or the check delegate exists and answers false. Otherwise it raises the disappear callback if one is set and destroys itself. A null check means "complete", so screens never hang when nobody cares. I'll register the four LoadingScreen_* names as blank objects carrying only that component, and leave the window prefabs as they are.

The test should pin the order down. After a few steps the "Next" object exists, but IsLoading stays true and the disappear count stays 0 while the check is false. Once the check flips, IsLoading goes false and the callback fires exactly once. Because the delegates are static, the test must clear them in a finally block so other tests aren't affected.